Several amounts in the subsidy template come out wrong. When the gap to the highest income leaves only a fractional remainder over a multiple of 50, the reduction in tenths is not rounded up as it should be. The printed one-off cash amount for old-building renovation includes the energy certificate amount. The monthly loan rate is not a proper monthly interest share. Applicants and printed notices need correct figures, so all three need fixing.

In both places that compute KuerzungInZehntel, the code takes kuerzunginzehntel, the highest income minus the income for the household size at Stichtag.Personen. It casts the remainder modulo 50 to int before checking it against zero. A remainder like 0.5 truncates to 0, so the step is not rounded up even though the amount is not an exact multiple of 50. I will compare the decimal remainder with 0.0M directly. A test should pin down that an exact multiple of 50 yields the plain quotient and that a difference like 100.5 rounds up to the next step.

In the print output, when two items are built, the first line ("Einmaliger Bargeldbetrag für Althaussanierung") shows the full GetZuschuesse(). The second item, pItem, is probably the separate energy certificate line. That means the energy certificate amount is probably counted twice on the printout. The cash line should show GetZuschuesse() minus EnergieausweisBetrag. I still need to check that pItem really carries EnergieausweisBetrag. I also need to check that the single-item branch should keep showing the full amount.

For the rate, which applies when GetDarlehen() is at least 4000, the interest part is currently Darlehen times Zinssatz divided by 24. That is not a monthly share of an annual rate. Zinssatz is probably stored as a percentage, so the monthly interest is Darlehen times Zinssatz divided by 100 and then by 12. The repayment part, GetDarlehen() / LaufzeitDarlehen, stays as it is. A test should fix an expected rate for a known loan, rate and term.